A progress bar always stamps "{V}/{MaxV}" onto its own label, even when the calling code writes the text itself. On the hero altar guard skill panel the exp therefore appears twice. A bar without a configured template should write no text, so each number shows once.

Today `FUIProgress.TextTemplate` defaults to "{V}/{MaxV}". As its summary says, SetValue writes that template to UI_Text with the values filled in. Every bar gets text unless someone clears the template. The guard skill panel writes "50/200" to its own `exp` label under `Content/skillConsumeRoot/progress`, and the bar's label fills in too. I could blank the template on that one prefab or caller, but the same trap waits for every bar whose caller owns the text. So I'll make an empty template the default and mean "write nothing". Bars that want text then opt in with an explicit template, and I'll update the class summary to say so.

The risk is bars that quietly relied on the default. I still need to check each one, especially the user info team exp bar, which must keep showing "200/500". In the account test I'll read that value from the bar's own `Label` child under `UserInfoView` instead of looking it up as "ExpProgress". In the hero test I'll collect every label under `progress`, inactive ones included. I'll drop the empty texts and assert that exactly one remains and it reads "50/200". That pins down that the bar adds no label text of its own.